Two problems in the kill-XP tracking. A creature first hit only with fire or spirit damage can be listed more than once in the order used to age out hit records, so that bookkeeping drifts. And when another player lands the killing blow on something I recently hit, my payout is shaped by their weapon and damage type instead of a plain share.

The hit-recording method keeps per-creature state in `lastSkill`, `lastFire` and `lastSpirit`, and pushes the creature id onto `skillOrder` the first time it is seen. That "first time" test only looks at `lastSkill`. A blow with no skill but with fire or spirit lands only in `lastFire` or `lastSpirit`. When a later blow with a skill arrives, `lastSkill` still lacks the id, so it is queued a second time. That probably breaks whatever eviction walks `skillOrder`. I'll treat the id as already tracked if it is in any of the three collections. Checking all three keeps `skillOrder` at one entry per tracked id without restructuring the state. A test should hit a creature first with a fire-only, no-skill blow and then a skill blow, and expect a single queue entry.

The kill hook pays the local player when someone else is credited but the local player hit the creature within the last ten seconds. Today it passes `m_lastHit` to `Award`. That hit belongs to the other attacker, so their skill and fire or spirit flags steer my reward. I'll call the `Award` form that takes explicit flags, with fire and spirit false and no skill, so this path pays a neutral share. I still need to check how that overload handles a null skill. The test here: a kill credited to another player with a recent local hit pays XP with no skill, fire or spirit attribution.